Each exchange info service maps venue symbol states onto the shared CommonSymbolStatus in its own way, using Other, Halt, Break, Disabled, Delisted or Ready. Consumers can't reliably tell whether a symbol is tradable. Phemex should map onto a small, consistent set of states the way the other exchanges do.

Right now MapStatus in the Phemex info service maps "Trading" to Trading, "Pending" to Other, "Suspended" to Halt, "Delisted" to Break, and anything unknown to Other. The other exchange services are moving onto a narrower vocabulary. Lighter, Kraken futures, HyperLiquid, Coinbase and CryptoCom now report Trading or NotTrading. So Phemex has to speak the same language, or code that reads CommonSymbolStatus has to keep special-casing per venue.

Suspended and Delisted both become NotTrading, since neither can be traded. Pending gets PendingTrading. It is the one state that carries real information: the symbol is coming but not yet live. Unknown strings and a null status fall back to NotTrading rather than a vague Other. A status Phemex introduces later shouldn't be treated as tradable by default.

Any callers that still compare against Halt, Break or Other probably need a look. A test should pin down each input string, including null and an unrecognised value, to the expected status.